When a tariff is deep-saved, TarifaArticulo link rows that have no attached tariff source keep whatever IdTarifa they already hold. Rows newly added under a tariff can be saved pointing at the wrong tariff, or at none. Such rows should take the owning tariff's key.

In the TarifaArticuloCollection deep-save loop, each child gets IdTarifa from IdTarifaSource and IdArticulo from IdArticuloSource, but only when those sources are set. The comment says this is deliberate, and rows with no source keep their keys. That is the cause: a link row created in memory under a tariff, with no IdTarifaSource, never receives the parent's IdTarifa before it is persisted. The fix is to give IdTarifa an else branch that assigns entity.IdTarifa, and to update the comment to match. The same fallback is being added to the other link collections (ArticuloEPI, ContactoProyecto, ProgramacionOTM and others), so the behaviour stays consistent.

I leave IdArticulo without a fallback. The root here is the tariff, not the article, so there is no parent key to give it. An attached source still wins over the fallback. A test should deep-save a tariff with a source-less child and assert that its IdTarifa equals the tariff's. It should also confirm that a child with IdTarifaSource set takes that source's key, and that IdArticulo is left as it was.